The doc comments on the title-screen and settings managers have grown into prose that narrates what each method body already says: which panels exist, what gets loaded, where values are handed on. That narration will drift as the code changes and buries the few remarks a reader actually needs. The wanted outcome is comments that keep only what the code cannot show, with no change in behaviour.

MainMgr's class summary lists its jobs (app and SDK setup, login panels, loading the user, entering the game). arrInGameMgrs explains that each manager gets its own object. SPlatformLoginSucc and LoadUser have summaries that retell their bodies. SettingMgr does the same on the class, InitNotifyToggle, SLoadSettingSound and BtnSaveServer. Most of this can be read straight from the code and is likely to go stale. Some of it is not obvious, though: SingleMgr reports login steps into MainMgr, ipanel 0 means the guest login, the in-game managers are made on entering the game with Quit for the back key, SLoadSettingSound works without the setting screen, and the save button stays locked until SingleMgr calls SSaveSucc or SSaveFail. Those are cross-class contracts, a magic value or a precondition, so they stay.

I could rewrite every comment or strip them all. Rewriting keeps the drift problem, and stripping everything loses the contracts. So I shorten each summary to its non-obvious clause and delete the summaries that say nothing the code does not. Nothing executable changes, so the only check is that the project still builds. The other managers probably need the same pass, each checked by hand for the same kind of contract.